The player's melee hits break when enemies of different kinds are in range together. An enemy listed with a health script of another kind throws a null reference. Level 2 soldiers are never damaged through their own health. Bilu and Flin vanish from the target list for good once any other enemy walks out. Zahak and Aswathama leaving never clear the list. A destroyed enemy can hide the next one from the purge. A power-attack check looks for the wrong animation name. Every enemy in range should take damage through its own health script without errors, and the list should stay accurate as enemies come, go and die.

Right now each tag branch in OnTriggerStay except Bilu and Flin adds the entering object to the shared enemiesInTrigger list. It drops destroyed entries in a forward loop with RemoveAt, then damages every entry through one health type: EnemyHealth, GeopardoHealthScript, VulkanHealthScript, EnemySoldierHealth, BiluHealthScript or FlinHealthScript. The list is shared across tags. So with a Vulkan and a Bilu both inside, the Bilu branch calls GetComponent<BiluHealthScript> on the Vulkan, gets null and throws. The forward purge has its own flaw: removing index i shifts the next entry into i, and the loop then moves past it. Two destroyed enemies side by side leave one behind, and a later loop reaches into a destroyed object.

EnemyLevel2 sits in the Dazbog/Enemy/Zahak group as well as in its own branch. The group branch runs first, raises counter to 1 and looks for EnemyHealth, which a soldier probably lacks. By the time the EnemyLevel2 branch runs, counter is past 1 and EnemySoldierHealth is never reached. The fix is to take EnemyLevel2 out of that group so only its own branch handles it. The comment that explains the ordering then goes too.

For the mixed-type problem, I could split the list per tag or filter entries by tag before each branch. That reshapes every branch and how OnTriggerExit clears things. The smaller change keeps one list and guards each damage call with a null check on the fetched component, so listed enemies of another kind are simply skipped. The comments that say every entry is "expected" to carry a given type get reworded to say the others are skipped. For the purge, I'll run the loops from Count - 1 down to 0 rather than switch to RemoveAll. Walking backward keeps the loop bodies as they are, and a removal can't skip anything. Only the purge loops run backward; the damage loops still visit enemies in list order.

The Bilu and Flin branches never add to the list. OnTriggerExit clears the whole list when any listed tag leaves, so a boss still in range is lost until it re-enters. Those two branches should add the object the same way the others do. OnTriggerExit's tag list also lacks Zahak and Aswathama even though both are tracked, so I'll add them. The attack-state check names "PowerAttack", but the branches elsewhere test "PowerAttack1", so that check should use the same name. The sound at x == 1 plays PowerHit where it is probably meant to be NormalHit, so I'll swap that as well.

The heroine's script, NewKatyaScript, has the same patterns and needs the same treatment: the backward purge, null-guarded damage and EnemyLevel2 out of the group. Its counter is never reset, so only the first attack ever lands. Rearming counter when the animator is in Idle fixes that, and KatyaDamageScript needs the same reset. Its Update also keeps starting reset coroutines every frame while a step holds, so each step should start only while its CanAttack flag is off.

The tests should pin down several things. A level 2 soldier takes damage through EnemySoldierHealth, falling to 150. Zahak leaving empties the list. With a Bilu and a Vulkan listed together, each is hit through its own script with no engine errors. After the Vulkan leaves, the Bilu is listed again and a swing takes it from 900 to 800. For the heroine, destroyed enemies leave the list, and a later attack after Idle lands again.